The XML doc summary on ArenaScenes has one line that runs well past the width of its neighbours, because "and JungleRiver's river. The canvas maps the" was tacked onto the walls sentence. The comment should be rewrapped to a consistent width so it reads cleanly in the editor and diffs. Its wording should stay exactly as it is.

The summary comment above ArenaScenes describes what the built scenes contain: the GUI canvas, aimers, CharacterFactory, GameManager, PowerupManager with its boxes, the walls and JungleRiver's river. It then explains the canvas scaling from 1920x1080 to 1280x720, why the GUI comes before GameManager, and how a box's spawn clip is driven by a timer. The text is accurate. The only problem is layout: the walls line carries the start of the next sentence and becomes far longer than the lines around it. The lines that follow are then broken at odd points.

I'm only reflowing the tail of the paragraph so each line stays near the width the earlier lines already use. Every word, identifier and the order of clauses stay the same. I'm not rephrasing anything, and I'm leaving the earlier lines alone, so the change stays purely cosmetic. Nothing compiles differently, so no code or tests need to change. It is enough to check that the words and the summary's structure are unchanged.